The Fibonacci circle drawing tool shows nothing on the chart. A user can place the two anchors and set alerts on its levels, but no anchor line, circles, fills or labels appear. The tool cannot be used for analysis, and the user cannot see where an alert will fire. It should draw the line between the anchors and, for each visible level, a circle or ellipse around the start anchor. These shapes must match the geometry the alerts use. Each should have an optional translucent fill and a label showing the level and the price at the top of the shape.

The tool already has its anchors and price levels. It has a settings flag, IsTimePriceDividedSeparately, and level-based alert and visibility logic, the last of which ends in the boolean check just above where I am working. What it lacks is a render override, so it draws nothing on the chart. The time-extension tool is getting the same treatment, and I want the two to look alike: draw the anchor line with AnchorLineStroke, then loop over the visible levels that have a stroke.

The geometry has to match the alert check, or the alerts will fire at places the user cannot see. I take the pixel width and height between the anchors and their diagonal. Each level's ratio is its Value divided by 100. When IsTimePriceDividedSeparately is on, the x radius scales the width and the y radius scales the height, which gives an ellipse. When it is off, both radii scale the diagonal, which gives a true circle. All shapes are centred on the start anchor. I could centre them on the midpoint or on the end anchor instead, but that would break the match with the alerts.

Fill uses PriceLevelOpacity. I copy the level's Stroke into a new Stroke before setting its opacity, so the level's own outline is not changed. During hit testing I skip the fill and the text and draw the outline with chartControl.SelectionBrush, the same way the time-extension tool does. The label goes at the top of the shape, at startPoint.Y minus the y radius. Its price comes from chartScale.GetValueByY at that y. I pass the point, the level and the price to DrawText, which I expect already takes them in that order; that needs a quick look. The file uses both System.Windows.Point and other Point types, so I need a using alias to make Point mean System.Windows.Point. SetAllPriceLevelsRenderTarget probably comes from the base class and binds each level's stroke before drawing.

Edge cases: if both anchors sit on the same point, every radius is zero and nothing useful is drawn. A level of 0 collapses to a point, and levels above 100 extend past the end anchor. A test should check that a level's radius in x and in y, for both settings of the flag, matches the radius the alert check uses. It should also check that the label's price equals the value at the top of the shape, and that hit testing draws only outlines in the selection brush.